The initial import gives no sign of progress over time. While it runs, lbl_totalTime should show a running "Time Elapsed: hh:mm:ss" count. When the import finishes, the clock should stop and reset, so that the next run starts from zero.

The form already holds thisTimer, thisStopwatch, lbl_totalTime and a background worker meant to track total import time. Their handlers still need writing. I keep the work split in two parts. The worker's DoWork only waits: it sleeps in short steps until CancellationPending is set, then marks e.Cancel. The UI timer's Tick formats thisStopwatch.Elapsed as hh:mm:ss into the label. That way the label is only written from the UI thread and the worker never touches controls. When the worker finishes, the completion handler stops the timer, stops the stopwatch and resets it.

Wiring the handlers to the components and starting the worker, timer and stopwatch when the import begins probably happens elsewhere and still needs a check. The import must also call CancelAsync when it finishes. A test should confirm three things: the label advances while the import runs, the ticking stops after cancellation, and the next run starts at zero.